The governor setup page has some small code-quality problems that show up as analyzer or compiler noise. The throttle-in-use flag is set through a redundant "condition ? true : false" expression in two places. The two throttle-calibration tip dialogs store the message box result in a local that is never read, which triggers unused-variable warnings. I want these spots tidied so the page reads cleanly and builds without those warnings. Behaviour must not change: the flag should follow governor mode 1 exactly as it does now, and the tips should still show with their localized title and text.

In the page's reset logic, THR_isInUsed is assigned from a comparison of the Governor_Mode setting's UIValue to 1, wrapped in a ternary that yields true or false. GovernorModeListBox_SelectionChanged does the same with the setting named by the list box, casting UIValue to int first. The ternary adds nothing, because the comparison is already a bool. I'll assign the comparison directly. I'll keep the int cast in the handler and leave it out of the reset path, as each has now, so the comparison semantics stay exactly as they are. The comment in the handler about refreshing the flag before the connection check stays valid, and so does the ordering it describes: the assignment still comes before the commProcess/OnConnected early return.

In the min- and full-throttle tip code (the latter in btnFullTHR_Click), the MessageBox.Show call is OK-only and its result is bound to a local named result that nothing reads. The result carries no decision, so I'll drop the local and keep the call as a plain statement. Caption and text still come from the same XML nodes. I considered using a discard instead, but a bare call is the clearer form when the value is meaningless.

No other code has to change, since nothing outside these statements depends on the removed local or the ternary form. There is no logic to pin down in a new test. The check that matters is that switching governor mode still sets THR_isInUsed true for mode 1 and false otherwise, both online and offline, and that the reset path does the same. It is also worth confirming that both tip dialogs still appear.